A private helper in this command class is named with "Trannies", a slang abbreviation for transforms that also reads as a slur. The name should plainly describe what it does, swapping adjustment transforms, so the code reads professionally and clearly. Behaviour must not change.

The command's Do (after the early CanUndo = false return), Undo and Redo all call a private helper, SwapTrannies, which per its doc comment swaps each pass's adjustment transform with null, working over a list snapshot of _otherAdjustmentTransforms.Keys. The name is an offensive-sounding shorthand and says less than it should. I'll rename it to SwapTransforms, which matches the wording already in the doc comment, and update the three call sites. Because it is private, nothing outside this class should reference it, though a quick search of the project is still worth doing.

I'm leaving the method body and the doc comment as they are. The inline comment still says "tranny", and I could reword it too, but I'm keeping this to the identifier. Behaviour is identical, so no new test is needed. Existing undo/redo tests, if any, should keep passing: Do clears the transforms, Undo restores them, and Redo clears them again.